The cost item record windows come up without their tools. Cost items, dependent and utilization-dependent cost items, forecast items, bond items and business tax records have lost their tools and HD Support view entries. These include Break Cost Allocation Link, Trench Calculator and Default Dependencies. The employment assembly record has lost View Hidden Inputs. Users need these commands back on each window.

In the main interface's registration method, the section headed "The record windows' tools (028, 031)" is empty. The views and filters section for the cost item register above it is empty too. So no record dialog type is tied to its menu entries or handlers, and the windows open with none of those commands. I will call Register once per dialog type, passing each "Menu|Item=Handler" string or bare command name that the window needs. The types are CostItemDialog, DependentCostItemDialog, UtilizationDependentCostItemDialog, ForecastItemRecordDialog, BondCostItemDialog, BusinessTaxDialog and CostItemAssemblyEmploymentRecordDialog. Each window gets its own set: only the cost item and forecast windows get the trench calculator, and only the two dependent kinds get DefaultDependencies. Doing it here matches how the other sections of this method register their types, rather than wiring menus inside each dialog.

The commands only show if the menus are built after Init has added the record's consumers. The job-side opener therefore needs to call CreateInterface on the HDBaseForm's ActionManager at that point. MenuControl may also need to map onto Menu, though that still needs a look. A test should open a dependent cost item's record, run Default Dependencies through the window's own command, and check that the leaf item uses its filter again.